When the game runs at a high frame rate, a tap can land on a frame with no physics step, and then the ball doesn't steer. Players lose taps for no visible reason. Every tap made while not drawing or erasing should steer the ball, whatever the frame rate.

The steering code sits in the physics callback (FixedUpdate, judging by the structure) and checks Input.GetMouseButtonDown(0). That is only true during the rendered frame in which the press happened. When frames outrun physics steps, some frames run no step at all, and a press on one of them is never seen by the steering code. I could move the raycast and velocity logic into Update. But the velocity changes belong with the physics step, so I'd rather keep them there and carry the tap forward. In Update, if the button went down, the flag `stepped` is false (so no step has run this frame yet), and Time.timeScale > 0, I set `tap`. The physics callback treats `tap` like a fresh press, then clears it and sets `stepped`. Update resets `stepped` every frame.

The timeScale check keeps a tap made while paused from firing once play resumes. If a step already ran before Update, GetMouseButtonDown was true during that step, so the press was already handled. One caveat: a deferred tap uses Input.mousePosition from the later frame, which on touch is probably the same place. The test should put a tap halfway between steps and check that z velocity still changes to -2.